NPCs that have an animator and AI but no NavMeshAgent throw a null reference error during the animation update, because the code reads the agent's enabled state unconditionally. Such NPCs should animate without errors, so the animation code must work whether or not an agent is assigned.

In NPCAnimation, the update path first checks that myAnimator and myAI are non-null. It then branches on myNavMeshAgent.enabled in two places: once to choose behaviour by myAI.myNavigationSpeed, and once when setting animatorForward from functionInputMove.z. Neither place checks whether myNavMeshAgent exists. An NPC set up without a NavMeshAgent component therefore throws as soon as that property is read. That is probably a stationary or scripted character, or one driven some other way.

The smallest fix is a null check joined to each existing enabled test. A missing agent then behaves the same as a disabled one and falls through to whatever the non-agent branch does. I prefer this to adding a required component or bailing out of the method early, because it keeps the non-agent path usable. A test should run an NPC with no agent and confirm there is no exception and the non-agent branch runs. A second test should confirm that NPCs with an enabled agent animate as before.